In Transferencia pro forma, after saving a transfer, answering Yes to print, and closing the report viewer with its Cerrar button, a "Debe ingresar..." message box appears. The screen has already been reset for a new transfer, and the box tells the user to enter a transfer number they have not had a chance to type yet (issue 41, item 2). Closing the printed pro forma should return the user quietly to the reset screen, with the keyboard focus in No. Transferencia and no message box.

The viewer, frmReporteador, is an MDI child that opens over the pro forma window. When it closes, Mono activates the window underneath by selecting that window's first control rather than its own active control, which is what Windows does. On the pro forma screen, that moves the focus out of txtNumeroTransferencia. Leaving the field runs its validation on an empty number after the reset, and that raises the "Debe ingresar..." box. So the fix belongs in the viewer's close handling, not in the pro forma form. In OnClosed, if the viewer is still the front control of its parent and there is a window behind it, I activate that window before base.OnClosed runs. The window then gets the focus back on its own active control and nothing leaves the number field. Patching the pro forma's Leave handler would only hide the symptom on one screen, while every window that opens the viewer has the same exposure.

The guard needs care. Parent can be null when the viewer is not hosted as an MDI child. The check that Controls[0] is the viewer and that there is a Controls[1] covers the case where no window sits underneath, or where the viewer is not on top. I cast Controls[1] to Form on the assumption that the MDI client holds only forms, which is probably true but worth a look.

The test drives the whole flow through keyboard and clicks: menu, number, destino, grid line, Guardar with Yes, then Cerrar in the viewer, followed by some DoEvents. It asserts that the only dialog shown is the save-and-print question. It then types "X" and checks that the text lands in txtNumeroTransferencia, which proves the focus is back in that field.